The status bar method that shows messages from the acquisition engine is named as if it displays acquisition statistics. In practice it shows engine progress and final status text, such as the messages for finished or cancelled runs. The misleading name makes the status bar code harder to follow and invites misuse. It should be renamed to say what it does, with no change in behaviour.

Today `AcquisitionController` sends every engine message to `StatusBarUi.SetAcqStats`. That covers the `Progress<string>` callbacks in both the single-capture path and the repeating acquisition path, and the final status strings chosen after `acquisitionTask` completes (`Strings.Get(6036)` or `Strings.Get(18706)`, depending on `cancelled`, `repeating` and `failed`). None of this text is statistics. It is engine status, so the name `SetAcqStats` misleads readers. It also leaves the name free in a confusing way if a real statistics display is ever added.

I'm renaming the method to `SetAcqEngineStatus` in `StatusBarUi`. That includes the recursive call inside the `BeginInvoke` marshalling, which has to follow the rename or it won't compile. I also update the five call sites here. I'm keeping the rename mechanical and not adding a second method or an alias: the behaviour, the thread marshalling and the string IDs all stay exactly as they are. I still need to search the project for any other callers of the old name. The compiler will catch them anyway. No behavioural test is needed beyond a build. At most, a check that progress and end-of-run messages still reach the status bar would confirm nothing regressed.